Replays of Asami's home stories in the gallery have no way to stop when the player leaves the gallery scene, so a replay can keep running its steps after that scene is gone. Leaving the gallery should cancel any replay that is still in progress.

Today GalleryController is a static class. It only holds AllEventCompleted and CheckAllEventCompleted, which tests every concrete event in EventManager for EventState.Complete. The home stories reach things through instances (PlaySceneController.Instance, HomeController.Instance), and their replays run PlayCompulsionCmdList, which takes a CancellationToken. The gallery has nothing to offer them as that token. So I turn GalleryController into a plain class with a static Instance, following PlaySceneController. I add GetGalleryCts, which returns GallerySceneHandler.Instance's destroyCancellationToken. That token fires when the gallery's scene object is destroyed, so the replay's lifetime follows the scene without a separate CancellationTokenSource that someone must remember to cancel.

When no GallerySceneHandler exists, for example when a story plays outside the gallery, the method returns CancellationToken.None, so those stories are never cancelled. The completion members stay static, which probably keeps their callers working unchanged. This needs a new using for System.Threading. A test should confirm that destroying the handler stops PlayCompulsionCmdList at its next step, and that without a handler the token is None.